The lobby tests are meant to exercise the program the way its installers wire it together. Today they poke at internals instead. The remembered-login test writes credentials straight into the credentials repository rather than starting from what a real restart would find in player prefs. The anonymous lobby test stops once estates load and never opens an estate's tours. The down-server test only checks the estate list and toast, not what happens when someone tries to sign in while offline. These tests should drive everything through the public intents and stored settings, so they catch wiring faults a user would hit.

Right now AnInvalidRememberedLoginLogsOutOnce builds a plain Lobby and then calls lobby.Program.Credentials.Set with an Either holding a Credentials built in code (id 7, "Alex Agent", a "stale" token, expiry a day ahead). It then checks that PlayerPrefs has "creds_token". This depends on Program exposing a CredentialsRepositoryImpl field, and the Program harness is being reworked to resolve everything from a Zenject DiContainer instead of hand-building repositories and use cases. So that field goes away. It is also the wrong entry point, because a real remembered login comes from player prefs at startup and not from a repository setter.

Program's constructor is gaining a configure callback that runs on settings and player prefs before the program starts. I'll have Lobby accept that callback and use it to write creds_id, creds_name, creds_email and creds_token ("stale") into PlayerPrefs. Then the first assertion becomes that lobby.Auth.State.Value.HasCredentials is true. That proves the stored login was actually picked up on startup. After that, the existing waits still hold: the token key disappears and the folder switches to Auth. The test no longer builds a DateTime, so I can drop the System using. UiKit.Auth comes in for the AuthIntent and AuthProblem types.

While I'm in this file, I'll extend the anonymous estates test to dispatch FolderIntent.ShowTours(11, "Elm Street 12"). It should wait until Folder.State.Tours has two entries and check the titles "Elm Street 12, living room" and "Elm Street 12, kitchen" in that order. These are probably the sample data's tours for estate 11, so I need to confirm against the stub data. For the down-server test, after the cached estates and the toast are confirmed, I'll dispatch AuthSubmit("agent", "agent-pass"). Then I wait for AuthProblem to be a NetworkException, so a failed connection surfaces on the auth screen rather than being swallowed. I'll rename the test to say it also fails a sign-in.

Edge cases: the configure callback has to run before the container resolves the credentials source, otherwise HasCredentials would be false on first read. Lobby also needs to pass the callback through to Program without clearing prefs afterwards. Other test files, including the download manager tests, change alongside, because the removed Program fields (Download, Tours and others) are now resolved from the container.